The weekly reward lookup in CDailyControl casts _index to int before reading m_dicWeeklyReward, though the index probably already matches the int key type. As part of a wider cleanup of needless casts, it should read plainly while choosing the same reward entry.

When the popup is built, the code picks an stWeeklyReward: the entry for _index if m_dicWeeklyReward holds that key, otherwise the entry under key 1. It casts _index to int twice in that selection. The key is int, and _index is probably an int already, or at least converts to one implicitly, so the casts are probably noise. The same cleanup is going through other files, such as the ResetRankPointUI calls, the tutorial skill-index checks and the share-button rank check. I'll drop the casts on the selection line only. The guarding if above keeps its (int)_index for now, and the fallback to key 1 stays exactly as it is.

Nothing should change at runtime. If _index turns out to be a type that does not convert to int implicitly, the build will fail, and I will see that right away. A test should confirm that a known _index gets its own weekly reward, and that a missing _index falls back to the reward under key 1.